The program-wide shared forms still point to the old docking window and the old database-choice dialog. The docking window should be the one from the window controls, and choosing a database should open the connect-to-server dialog, so every caller gets the current forms.

CStatic keeps one shared instance of each main form, created when the class is first used. StandardFormDocking is still a FormDocking and StandardFormDbWahl is still a FormDbWahl. I want these two entries to be WindowControls.FormDockShow and FormConnect_to_Server. I keep the field names, and not rename them or point callers at StandardFormConnect_to_Server, so existing call sites compile without edits. The cost is that any caller using a member that only FormDocking or FormDbWahl had will break or act differently, so I still need to check those uses across the project.

One thing to watch: StandardFormDbWahl and StandardFormConnect_to_Server become two separate FormConnect_to_Server instances. Entries or connection state typed into one are not seen in the other. Callers that expect shared state need a look. A test should check that the shared fields are created at startup without errors, that the docking entry shows the window-controls docking form, and that the database-choice entry opens the connect dialog.